The comment above the paid-offers and ads setup in the Host code lists what these pages wire up, but it does not say that the reward popup they add is saved hidden. A reader could then expect it to show on its own. The comment should say so.

This setup sets smsSuccess.Paused inactive and sms active, then builds the offers table of grid paths and product ids. The comment above it names what gets wired: the shop's buy buttons (UnitySMS with the product ids), the gift prompt's, the gift-pack icon, the CD-key page's opener, and the scripts of the prefabs these pages add. It says nothing about the reward popup's saved state. The new offers tests rely on that state. They expect "UI Root/UI/TS" to be absent after unpaid buys and to show the diamond grant only after a paid one. So the popup is probably stored hidden and only raised by a grant, and the comment should record that next to the prefab list.

This is a comment-only change, so the code stays as it is. I add a short parenthetical, "the reward popup saved hidden", and reflow both comment lines so they fit the existing width. I don't add a separate comment block, because the fact belongs to the same list of what these pages add. The offers table and the activation calls stay untouched. No new test is needed; the offers tests already pin down that the popup stays hidden until something is granted.